Giving a star rating to a video that has already been played wipes out the date it was last played: only a time of day survives in the movie list. A rating change should keep the stored play date and play count exactly as they were.

Today 値を変化_MovieList reads the existing row through DBから値を取得 and carries its play count and DT_再生年月日 into the rewritten row. But it writes playedAt with the format "HH:mm:ss.sss". That drops the year, month and day, and "sss" just repeats the seconds. When the row is read back, the date cannot come out as it went in. The play path has the same format when it stamps DateTime.Now. I'll write both as "yyyy/MM/dd HH:mm:ss", the form the stored dates are meant to use. A never-played file then gets default, written as 0001/01/01 00:00:00, and the comment should say so. While here, I'll make the returned MyContextMenu carry titleTmp and tag.FilePath rather than the values built for the SQL text.

The test should insert a row with a known date, 2026/01/02 10:00:00, and a play count of 3. It then rates that row 2 through 値を変化_MovieList and reads it back. It should check that Favorite, DI_再生回数 and DT_再生年月日 come back as 2, 3 and that exact DateTime. Checking all three together shows that the rating is applied and that neither the count nor the date is lost.